The built-in "all entries" patient filter is built in two places that disagree on grouping and ordering. One uses day/date-descending values, the other German-named "created at" values. Both should produce the same grouping and ordering, with consistent, readable option names.

Right now the method that returns the built-in filter with ID -1 for the selected patient passes FilterGroupBy.Day and FilterOrderBy.DateDescending. The double-click reset on the filter label in the PHR view builds the same kind of "all" filter with FilterGroupBy.ErstelltAm and FilterOrderBy.ErstelltAm. So the two paths can probably group and sort differently. The grouping and ordering enums also mix English and German member names. I am switching both call sites to FilterGroupBy.Date and FilterOrderBy.Chronological, so both paths ask for the same layout.

Each call keeps its own AccountingMode, None in one and All in the other, and I am not changing that here. The comment says the filter is newest first, so I still need to check that Chronological sorts that way and not oldest first. Every other user of the old enum members also needs a look, including any code that maps enum values to queries or persisted settings. Stored filters that hold the old values may need a migration. A test should confirm that both built-in filters carry the same grouping and ordering.